Every EPGU statement view model that rebuilds its office-unit list after an inspectorate change casts the query result to the non-generic IList for no reason. This adds noise to code that is copied from view model to view model. Drop the cast everywhere, with no change in behaviour.

When the inspectorate changes, the view model looks it up by code and builds EPGUOfficeWorkCollection as a ListCollectionView. When an inspectorate is found, the source is the DAO's units for that inspectorate, ordered by UnitNumber and materialised with ToList. When none is found, the source is an empty List<EPGUOfficeWork>. The true branch carries an explicit (System.Collections.IList) cast. Both branches should already be List<EPGUOfficeWork>, so the conditional has that type, and it converts implicitly to the IList that ListCollectionView takes. The cast probably contributes nothing except clutter. If GetByInspectorateId returns a sequence of some other element type, the branches would stop agreeing, so I'll confirm its return type before trusting this.

The same expression appears in several view models. I'll remove the cast in each of them, including the multi-line variants, so they stay consistent. I'll leave the _initialized handling and the unit selection alone. A test should check three things: the collection holds the inspectorate's units sorted by UnitNumber, it is empty for an unknown or cleared code, and it compiles with no change in runtime type.